The realtor's client search screen does not work yet. All three filter chips (Nome, CPF, Telefone) light up and switch off together, and tapping one does not tell the app which field to search. The result count always reads "590", and the list never shows real clients or loads more as the user scrolls. Realtors need to pick one field, type a name, CPF or phone number, and see the matching clients with the true total, paged in as they scroll. Then they can choose a client from the search instead of hunting through the full list.

The page builds its whole layout in code on a seven-row grid: header, caption, filter chips, search box, result count and the clients list. Each chip comes from CreateFilterOption(text). It stacks two backgrounds in one cell and shows one of them. Both backgrounds bind to a single "StatusFilter" path, one directly and one through InverterConverter. Since every chip uses that same path, they all share one selection state. The chip's button binds to FilterCommand but passes no parameter, so the view model cannot tell which chip was tapped. The result count is a FormattedString with a literal "590" span. The CollectionView has an item template but no ItemsSource and no load-more hookup, so it stays empty.

The view model side now has what the page needs. It has IsNameFilter, IsCpfFilter and IsPhoneFilter. It has a Total, a ClientsList JArray and a LoadMoreCommand that fetches the next page. FilterCommand is a Command<string> that compares its argument to "Nome", "CPF" and "Telefone". So the fix in the page is mostly wiring. CreateFilterOption gains a statusPath argument, and both backgrounds bind to that path instead of "StatusFilter". The button's CommandParameter is set to the chip's own text. I could have added a separate command per chip, or given Filter an enum. But the view model already matches on the visible labels, and passing the text keeps the chip's label and its meaning in one place. The catch is that the labels are now part of the contract. If someone renames "Telefone" on the page, that chip silently stops selecting anything. A test should pin that down.

For the count, I swap the literal span for an empty Span whose TextProperty binds to "Total". The " resultados" span stays as it is. The CollectionView gets ItemsSource bound to "ClientsList" and RemainingItemsThresholdReachedCommand bound to "LoadMoreCommand". Load already guards on IsBusy and hasMore, so repeated threshold hits while a request is running are harmless. One edge case matters here. Search replaces ClientsList with a new JArray, but Load appends into the existing array. Whether the view picks up those appended items depends on how JArray raises collection-change notifications to the CollectionView. That still needs a look on a device.

Some leftovers go too. The page is built in code, so the XamlCompilation attribute and the constructor that only calls InitializeComponent go. So do the usings for repositories, authentication, event services, Utils and the community toolkit effects. The header code needs an ArrowBack ImageButton field, so I declare it on the class. The item template loader is referenced as bk. The name is unclear, but it has to match the loader type the template actually uses. The summary above CreateFilterOption still describes the shared state and the missing parameter, and it should be brought in line with the new behavior.

Searching by CPF has a catch. The clients endpoint only filters by name, e-mail, city and phone, so the view model sends a CPF in the name field. The page cannot change that. It only has to make sure the CPF chip really sets IsCpfFilter and not IsPhoneFilter, because the phone flag is what moves the text into PhoneNumber.

A test should check that tapping each chip sets exactly its own flag and that the other two chips show their unselected background. It should check that the Span shows the view model's Total after a search, not "590". And it should check that reaching the threshold calls LoadMoreCommand once per page, and that after the last page (when ClientsList.Count reaches Total) no further request is made.